Entering the wall height in feet in the Ht dialog and then opening the 2D drawing can crash, because the drawing never gets its X and Y scale factors. A height in feet should draw the wall at the same size as the equivalent height in metres.

When setUnitQuantity is feet, the Ht dialog converts setQuantity2 to a double and picks a band. The foot bands mirror the metre bands at about 3 ft per step, so 24 ft falls in [23, 26) and stores "75", the same value as 7 m to 8 m. The dialog never writes Scale2DX or Scale2DY, though. The US drawing path calls float.Parse on both and passes them to canvas.Scale(Scale2X * generalScale, Scale2Y * generalScale). Neither value is in that path's emptiness check, so an empty one throws.

Adding them to the emptiness check would only hide the crash. A foot value drawn with a metre band's scale would still come out about 3.28 times too large. Writing "0.3048" for both in the feet branch, before the band lookup, fixes the crash and the size together, and leaves the bands unchanged. I'll reword the drawing comment to match.

Switching back to metres probably leaves the 0.3048 values stored. Whether anything reads them in that case still needs a look. A test should check that after a feet entry both preferences equal "0.3048", the drawing does not throw, and the wall matches its metre equivalent.